The local notifications for the periodic bonus and the daily missions are only scheduled when something explicitly requests their engagement points, and nothing in the game does that. Players therefore get no reminders timed from the bonus's or missions' real readiness unless a request happens to be made by hand. Whenever the server reports the bonus's or the missions' readiness, such as in the login reply, the matching engagement point should be requested, and its notification group scheduled or replaced from that readiness. Groups with no answer should be kept across runs, as they are today.

Right now DeltaDNALocalNotificationAction registers itself as the "notification" action in Awake and starts its polling coroutine, but it never requests Client_Configuration_PeriodicBonus or Client_Configuration_DailyMission. The offsetting and group bookkeeping already work: answers are scheduled relative to readiness, an answer replaces the previous group for that point, and the groups are persisted in the "DeltaDNALocalNotificationAction.notificationGroups" PlayerPrefs entry. The gap is the trigger. The existing test hides it, because its Ask helper calls DeltaDNAActionsManager.instance.RequestEngagementPointAction itself and then waits for the scheduled count.

The natural trigger is the server data itself. The offsets are only meaningful once readiness is known, so I'll register object listeners on ComManager.main for "periodicBonus" and "dailyMissions" in Awake, and have each one request its engagement point. Polling the data objects, or making each caller remember to ask, would either add delay or spread the responsibility around. Keeping the listeners in the notification action keeps the whole feature in one class. I still need to check that ComManager.main exists by the time this Awake runs. I also need to confirm that the data object is updated before the listener fires, or at least before the engagement answer comes back, since the offset reads the stored readiness.

On edge cases: every readiness message triggers a new request, so a later answer simply replaces that point's group, which matches the existing replace behaviour. If a point gets no answer in a run, its stored group should stay untouched and keep its id.

The test should drive this through the real flow rather than through Ask, so I'll remove the helper. Play.NewRun's login reply should, by itself, produce three scheduled triggers: 3610, 3620 and 86405. I'll record the missions notification's id. Then a second Play.NewRun with p_keepDevice set and only a new bonus answer should leave exactly 3630 scheduled. The stored groups should then hold that new id for the bonus and the earlier missions id for the missions. The old step that set secondsUntilReady to 0 relied on asking by hand, so this test will no longer cover the "nothing to offset from" case. That case may deserve its own test.